The fillet-with-radius command never asks for a radius when none is passed. It quietly uses the document's current fillet radius, so a user typing "filletrad" can't choose the rounding size. The command should prompt for the radius and offer the current value as the default. The chosen value should become the document's fillet radius for later fillets.

Right now CmdFilletRadius checks Document and raises the action start. It then takes Radius if it is a double and otherwise falls back to Document.FilletRadius. Nothing interactive happens for the radius, even though the curves themselves are picked when null. So from the command line the size is fixed at whatever the document holds. I'll add a step that runs only when IsObjectUser(Radius) is true. It shows "Fillet radius:(" plus the current FilletRadius and ")" as the prompt. SetAcceptedStringValues gets an empty list and FilletRadius as the default, then getUserDist reads the value, and the prompt is cleared afterward. If the result isn't a double, which is probably a cancel, I raise the action error and return false. Otherwise I store it in Document.FilletRadius, and the existing line then picks it up as the radius. A programmatic double still bypasses the prompt.

I'll update the summary comment to match. A test should type filletrad, answer 5, and pick two perpendicular lines. It should then assert that the call leaves no unanswered prompts and that exactly one arc exists with radius 5 and centre (25,5). It should also check that FilletRadius is now 5.